The purchase-order save code binds its SQL parameters from locals named str0 through str5. These names are reused with different meanings in each method. In the master-table insert, the session values are assigned out of order (str1, str3, str2, str0) and then bound out of order again. That makes it very hard to check that the order number, handler, remark and date go to the right columns. The same goes for the detail rows' line number, item number, quantity, unit price and date. I want names that say what each value is, so a reviewer can check the bindings, with no change in behaviour.

Three methods in this page build parameterized commands against 协同办公_用品采购主表 and 协同办公_用品采购子表, and all of them use the same meaningless local names. In the update loop, str0 is an int parsed from DTable.Rows[j][0] and used only as @p6 in the where clause on 采购序号. In the detail insert, str0 is the order number from Session["strValue"][0], and str1 is the grid's column 0. str2 is DTable.Rows[0][0], which goes into 用品编号. str3 and str4 are the parsed quantity and unit price, and str5 is column 4, the date. In the master insert, the numbering runs against the session array. str1 is index 0, str3 is index 1, str2 is index 2, and str0 is index 3. These are then bound as @p0..@p3 in the column order 采购入库单号, 经办人, 备注说明, 登记日期.

The problem is purely readability. Each binding looks arbitrary until you trace the column lists and the session array by hand. The comment in the master insert already has to explain that the indices are mapped one by one. A wrong index there would be a silent data bug, with the remark stored as the date or the reverse, and nothing in the names would show it. So I rename by meaning. In the update loop the value becomes storedLineNumber, which separates it from the grid's own line number. In the detail insert the names are orderNumber, lineNumber, itemNumber, quantity, unitPrice and purchaseDate. In the master insert they are orderNumber, handler, registerDate and remark. After that, each binding reads as the column it fills. For example, @p2 for 备注说明 takes remark, and @p3 for 登记日期 takes registerDate.

I could go further and restructure instead of only renaming. I could reorder the session assignments to follow the array, pull the session array into a typed object, or fold the three parameter blocks into a helper. I keep the change to renames. The declarations in the master insert keep their slots, so the old str0 slot is remark and str1 is orderNumber. Every assignment and Add call keeps its position. The value flowing into each parameter is exactly what it was, and that can be confirmed by matching old name to new at each use. The int and double types of quantity and unitPrice stay as they are, and so do the (object) casts on those parameters.

Some details need care. orderNumber now appears as a local in two different methods. They are separate scopes, so that is fine. I still need to check that no field or property of the page class already uses these names, because a local would hide it. The comment above the update's parameter block names str0 in parentheses, so it must change to storedLineNumber, or it will point at nothing. The comment about DTable being indexed by grid position j describes a real out-of-range risk. Renaming does not touch it, and that indexing still needs a look on its own.

Nothing outside these methods should need to change, since every renamed identifier is a method-local variable. The SQL text, parameter names @p0..@p6, session keys and table names all stay the same. I should still build, to catch any leftover use of an old name elsewhere in the same method that my search missed.

A test should pin the binding, not the names. Save a master record with distinct values for number, handler, date and remark. Then read back 协同办公_用品采购主表 and check that each column holds its own value, especially that 备注说明 gets the remark and 登记日期 the date. For the detail table, insert a line and check 采购序号, 用品编号, 数量, 单价 and 采购日期. For the update, check that only the row matching the order number and stored line number changes. These should pass identically before and after the rename.